Several types across the solution have meaningless names. The grid class is called `qwerh`, the quick-input callback arguments are `fgsfdgs`, and the pinyin helper is `qwer`. Tests and forms read poorly, and nobody can tell from a name what a type does. These types should get descriptive names that say what they are. Behaviour must stay exactly as it is, and every form and test must still build and pass.

`qwerh` is the grid type that the forms hold as `grid1`. `MasterGrid` also derives from it, and the tests fetch it through `Get<qwerh>` or a `(qwerh)` cast to check `Locked`, `CanCopy` and `Count`. `fgsfdgs` carries `Id`, `Price` and `Quantity` lists into `InputHelper`, which `IInputHelper` declares and several forms implement. `qwer` exposes `GetInitials`, which the tests use to compute expected `pybm` values. I'm renaming the three to `MyGrid`, `CallBackArgs` and `Pinyin`, which fits the existing `MyGridInput` and `MyTextBox` naming. I'm doing a plain rename rather than adding aliases or wrapper subclasses, because a subclass would split the type and break casts like `(MyGrid)Get(sale, "grid1")` on controls the forms create.

Every reference has to move in the same change: the class declarations, the `IInputHelper` signature, each form's `InputHelper` implementation, the field declarations, `MasterGrid`'s base class, designer files, and the test helpers such as `Helper`, `WithSheet` and `Ledger`. I should search for any reflection or string references to the old names, since the compiler won't catch those. No new tests are needed. The existing suite should compile and pass unchanged apart from the names, which confirms behaviour is preserved.